Syncing player data with the game server fails. When the storage manager's instance is created on first access, its GameObject is destroyed right away. The component that should run the upload coroutines for silver coins, XP, level and gameplay counters is therefore gone, or about to be, before the uploads can finish. The update and increment requests also go out over plain http, which some target platforms probably refuse or flag. Player progress should reliably reach the server over https.

The static instance getter lazily builds a new GameObject, adds a NativeStorageManager component, stores it in nInstance, and then calls Destroy on that same GameObject. Destroy is deferred to the end of the frame, so the caller gets a reference that still works briefly. After that the object dies, taking the component and any coroutines it started with it. The methods that push SilverCoin, XP, Level and gameplay fields all depend on StartCoroutine on this component, so uploads are probably cut off midway or never finish. nInstance also ends up pointing at a destroyed object, so later calls see Unity's "null" for it and build a new one each time, which hides the bug.

The fix is to drop the Destroy call so the created object lives as long as the scene. I don't want to replace it with a different lifetime trick without checking how scene changes are handled. Whether the object should also survive scene loads still needs a look.

Separately, each request builds a WWW against the update or increment endpoint using the http scheme. I am switching those URLs to https. The server has to actually answer on https, and I should search other files for the same endpoints or host, since they probably repeat the http form. A test should access the instance, confirm it is still alive a frame later, and confirm that an update call's coroutine completes against the https endpoint.